Opening the photos of a customer's device from a job should work even when that device has no photos yet. Today the device's blob container is never created when it is missing, so a first-time device has nowhere to store or list photos.

The photo loader builds a container name from "job", the job id, "deviceid" and the device id. It then creates the container only inside a branch guarded by container.ExistsAsync(). That guard is backwards. When the container already exists, CreateIfNotExistsAsync returns false and its inner block never runs. When the container is missing, which is exactly when it needs creating, the branch is skipped. Negating the guard gives the intended behaviour: create the container when it does not exist. Whatever runs under the true result of CreateIfNotExistsAsync then happens once, on first use. I still need to check what the other branch does for containers that already exist, so that listing of existing blobs keeps working.

While here, I fully qualify the cast of kontekst in the adapter construction as Android.App.Activity. The bare name Activity may resolve ambiguously in this namespace, probably because of other project types. A test should open a device with no existing container and see an empty photo list without failing. It should also open a device whose container already holds a blob and see that blob's URI listed.